This shared helper produces nullable-reference warnings, and the property that reports the application's title can return null when the assembly has no name. The project should build cleanly under nullable analysis, and that property should always return a non-null string, empty if no name is available.

The data-directory getter assigns Environment.GetEnvironmentVariable to a plain string, and the title getter does the same with the optional AssemblyTitleAttribute's Title. Both sources can be null, so nullable analysis warns on those assignments. In the title getter, the fallback is assembly.GetName().Name, which is also nullable, so the getter can really hand null to callers. I'll declare both locals with var so they take the nullable type. The existing IsNullOrWhiteSpace and IsNullOrEmpty checks already narrow them before use. I'd rather not use the null-forgiving operator or an explicit cast: that would hide a real null path in the name fallback.

For that fallback, I'll add ?? string.Empty so the property keeps a non-null contract. An empty string seems the least surprising result for a nameless assembly, and callers probably already treat the value as text. The data-directory branch still returns Path.GetFullPath of the configured value when it is set and not blank. Tests should pin down three cases: a set variable gives a full path, an unset or blank one falls through, and the title is never null. The rest of this file and its callers still need a look for similar warnings.